The nested class inside Shooter that holds the state of a process lookup (the process ID array, byte count, ID size and the searched name) is called `ak`, which says nothing about its role. It needs a descriptive name so that the `procs` code and the enumerator that use it are readable and easier to maintain.

Today `procs(name)` builds an `ak` instance. It fills `processIds` from `Process.GetProcesses()`, sets `idSize` to `sizeof(uint)` and stores `name`. It then computes `byteCount` and hands the object to the `at` generator. The `at` constructor keeps it as `owner`, and so does the nested `at.Enumerator`, which lives in another partial file. The class is really the context of one search, so I am renaming it to `Search`. I leave the odd names `at` and `owner` alone for now, so the change stays a pure rename with no change in behaviour.

Every reference must move together. That means the class declaration, the `owner` field and constructor parameter in `at`, the local in `procs`, and the `Shooter.ak` field and constructor parameter in `Enumerator`. A leftover reference would only break the build, so a successful compile is the main check. Any existing test that calls `procs` should still return the same `ProcInfo` results.